An anonymous request for the log-on page is redirected to the log-on page itself, so it loops and the page is never served. Every other anonymous request gets a bare 401, even in Forms mode, where users should be sent to log in. The log-on page must load without a user.

When _request.UserName is null, the code checks only whether _request.Filename.Name equals path.LogOnUrl. The two branches are backwards for Forms authentication. A file that is not the log-on page throws UnauthorizedAccessException. The log-on page itself throws ResponseRedirectException back to path.LogOnUrl, which probably makes the browser loop. I will let the log-on page fall through untouched. For any other file I will check path.Mode: in Forms mode it redirects to LogOnUrl, and in every other mode it still throws UnauthorizedAccessException. Only Forms has a page to send the user to, so a blanket redirect would be wrong for the other modes.

The sibling handler gets the same fix, with an explicit return after the anonymous block. Here the log-on request falls through to whatever follows with sUserName still null. That path still needs a look to confirm a null name does no harm there. Tests should pin three cases: an anonymous request for the log-on page is served, an anonymous request for another file redirects in Forms mode, and the same request gets 401 in the other modes.